The setters for font colour and fill (fore) colour wrap the palette-marker constant in a cast and an `unchecked` block that do nothing. This clutter suggests an overflow risk that does not exist. The code should read plainly, and the stored colour values must stay exactly the same.

In both the FontColor and ForeColor setters, the xlColor value is cast to int and ORed with `unchecked((int)0x70000000)` before it goes to SetCellStyles. The literal 0x70000000 is below int.MaxValue, so C# already types it as int. The cast changes nothing, and `unchecked` has nothing to suppress. A reader might think the top bit is involved or that wrap-around is expected, when the marker only sets 0x70 in the top byte. I will drop both the cast and `unchecked` and keep `(int)value`. The enum-to-int conversion is still needed for the OR. The comment explaining why the marker keeps xlColor values apart from 24-bit Color values stays.

The same kind of redundant-cast cleanup is going into other files of the project, so this is one part of a wider tidy-up with no change in behaviour. Nothing else depends on the form of this expression. A test should confirm that setting FontColor and ForeColor from an xlColor still yields an int whose top byte is 0x70 and whose low bits hold the palette index. The palette check elsewhere, `(val >> 24) == 0x70`, should probably still classify those values as palette entries.